Many mini-game tests repeat the same steps by hand. To leave a game they click the exit balloon and wait for its interface to close. To reopen the scene they load scene 1 and run briefly. The copies can drift apart and hide what each test means. Each of these two actions should be one readable step in the tests.

In the Genius reverse test, the player hears the sequence and then leaves the game. To leave, the test calls MiniGameScene.ClickText with "LEAVE" and asserts that host.RunUntil sees game.GetInterface() become null within 3f. Then it calls SceneManager.LoadScene(1) and host.Run(0.5f) before talking to MiniGameControllerGeniusReverse again. Several other test files use the same four lines, or the first two of them. That is the real need: the tests should say "leave" and "reload" instead of repeating the mechanics. MiniGameScene already has Talk, which returns a bool for the caller to assert, so I add helpers there in the same style.

The leave helper returns the RunUntil result, so each test still asserts it. That keeps the failure at the test line, and the 3f limit stays the same. Reload returns nothing, because the old code asserted nothing at that point. Every copy gets replaced, including the leave-only ones. The tests keep checking the same outcomes as before, so I am not adding new tests.